The recent Mono fallback code in the buffered drawing class does not follow the project's formatting conventions. Braces share lines with try and catch, and if/else statements are crammed onto one line. One comment also repeats the exception name that the catch clause already states. The code should match the surrounding style so it reads consistently and reviews stay clean, with drawing behaviour left exactly as it is.

AllocateBuffer tries _bufferContext.Allocate over the control's device context. On NotImplementedException it calls ReleaseHdc on the canvas, sets controlDC to IntPtr.Zero through the ref parameter, and allocates over the control's Graphics instead. Later in the paint path, the code checks controlDC to decide whether to call vramBuffer.Render() or Render(controlDC), and whether to release the HDC. All of that logic is correct as it stands. The problem is only the layout. K&R braces and one-line if/else bodies clash with the Allman style used elsewhere in the file, and the catch comment restates NotImplementedException, which the clause itself already names.

I am reformatting only. I put the braces on their own lines, split each conditional so its branches sit on separate indented lines, and trim the comment to explain the Mono situation without the redundant exception name. I could fold the branching into a helper, but that would be a behavioural refactor in a cleanup pass, so I leave it alone. The companion report and chart files get the same kind of tidy-up. Since no control flow changes, there is nothing new to test. The existing rendering tests on both Windows and Mono should still pass unchanged.